Updating the image description from the Image Properties window only works for JPEGs. Today a PNG is rewritten as JPEG data, so the file no longer matches its extension and format. A PNG should stay a valid PNG with its pixels and size intact after its description changes, and no error message should appear.

When the description is updated, the save path uses Encoder.Transformation with rotation parameters 13 and then 15 to force a re-encode. It first writes to fileName plus ".temp" and then saves back over the original file. In both saves the codec comes from ChildForm.GetEncoderInfo("image/jpeg"). That means any non-JPEG image, such as a PNG, is re-encoded as JPEG. I want to choose the encoder whose FormatID matches img.RawFormat.Guid, so the file is saved in its own format. I could branch on the extension, but RawFormat shows what the data really is. The transformation parameter probably has no effect for codecs other than JPEG. I still need to check that the PNG encoder accepts it without throwing. If no encoder matches a format, Array.Find returns null, and that case probably needs a look as well.

The existing test covers the JPEG case. I'll add a 40×30 solid green PNG and set the description to "new" through txtImageDesp and btnUpdateDesp. The test then checks that no message is shown, and that the reopened file still has RawFormat Png, size 40×30 and a green pixel at (20, 15).